The resource manager quietly guards nearly every use of its patch manager and its patch-event callback with null checks. If either is missing, content updates simply stop, games look unavailable and title lists come back empty, with no error anywhere. We want these references treated as required, so that a setup mistake fails loudly where it happens instead of surfacing later as puzzling lobby behaviour. The lobby's machine start menu needs the same treatment.

Today `Update` polls for a host change only when `EnablePatch` is set and `m_PatchManager` is non-null. `IsSceneExist` treats a null manager as "not downloaded". `GetTitleArray` returns null. `ResetCheckTime` silently does nothing. `OnPatch` drops the event when no handler is registered. Each guard turns a broken setup into quiet, plausible-looking behaviour. The better path is to assume `m_PatchManager` and `m_OnPatchEvent` are set up before use, and drop the checks so a NullReferenceException names the real problem. I could log a warning in each branch instead, but that keeps the silent fallback alive and spreads defensive code further.

The risk is in how things are set up. I still need to confirm that `m_PatchManager` is created before the first `Update` and before any caller reaches `IsSceneExist`, `GetTitleArray` or `ResetCheckTime`. I also need to confirm that a patch-event listener is always registered before the manager can raise `OnPatch`, because a firing with no subscriber would now throw. `MachineStartMenu` gets the same cleanup: `m_MachineMenuBuilder`, the trigger args cast, the `GetGameIconControlAt` result, `MainGameAudioManager.Instance`, `DecideMachineEvent` and `m_DownloadDialogObj` are used directly. So its scene wiring and event subscribers need checking too. Tests should pin down that a correctly wired lobby still polls, reports downloaded games and relays patch events, and that a missing patch manager now throws instead of reporting games as absent.